Setting the trunk number on these screens crashes when it happens before the data source has been bound: the caption update reads the database metadata even when no database is set yet. Separately, the numeric up-down handler throws if its text isn't a valid number. Both should be handled gracefully and not take down the screen.

In both trunk setters the data source is rebuilt only inside the `_db != null` check, but the `CaptionText` assignment sits after that block and reads `_db.Metadata.Classes[11].Name` unconditionally. When the trunk is set before `GetDataSource` has run, `_db` is null and this throws. The existing comment even says this line needs the source bound first, so the assumption is stated but not enforced. I'll move the caption assignment inside the null-guarded block in both setters and rewrite the comment to say the caption only updates once the source is bound. `_trunk = value` stays after the block, so a set before binding still records the trunk, just without a caption change. I keep the check rather than pulling a fallback name from elsewhere, because nothing else supplies the class name.

In the up-down handler, `long.Parse(nUpDown.Text)` throws on empty or non-numeric text, or on values beyond the range of `long`, before the clamp to `Maximum` is reached. I'll use `TryParse` and clamp only when parsing succeeds and the value is over the maximum. Unparseable text is then left as it is for the rest of the handler, which probably still needs a look. Tests should cover setting the trunk with no database (no exception, caption unchanged), setting it once bound (caption updated), and empty or non-numeric up-down text.